Several test helpers repeat the same code: they allocate unmanaged four-byte slots for the ints that a page callback writes out, then read those slots back into an int array. This duplicated boilerplate should be shared across the test files so each test stays short and consistent.

Right now Details builds an IntPtr array of six slots with a loop of Marshal.AllocHGlobal(4), passes them to the GetTimeDetailsDelegate callback, and converts them back with Array.ConvertAll and Marshal.ReadInt32. The file-mod-time test does the same thing with five slots. I want two small helpers on Core: one that hands back a given number of allocated slots, and one that reads them as ints. Core already holds helpers like Str and Text, so that is the natural home, and it keeps the test files from having to import System.Runtime.InteropServices themselves.

This does not change behaviour. Sizes stay at four bytes per slot, the order of values is kept, and the slots are still never freed, just as before. I'll drop the now-unused InteropServices import here. Existing assertions, such as the 2021, 7, 9, 13, 45 check, should pass unchanged and serve as the test.